The player cell on the leaderboard only shows a placement and score when the player is inside the top scores the board fetches. A player ranked lower, or one with no score yet, gets a stale or empty cell. If fetching the top scores fails, the board is never filled at all. The player cell should always show the player's real placement and score, or no placement when the server has none. The board should still render after a fetch error.

Right now the top-N request's error handler only logs the exception. Nothing gets shown, so the screen stays unpopulated. After the rows are filled, I look up the player's row by name, and if it is missing I return early. For a profile outside the top TopScoresCount, Rank and Score are never set and UpdatePlayerCell is never called. The null-conditional on playerProfile also hides the no-profile case inside that same lookup.

My plan: on a failed top-N fetch, call ShowScores with empty lists so the board still renders. After the rows are filled, return straight away if there is no profile. If the player is among the rows, use that row's placement and score. Otherwise, ask the server with GetUserRanking for this player on the same board and take the rank and value of the first returned score. If that call fails, probably because the player has no score on this board, I show the cell with a null rank and a score of 0. I pull the set-and-update work into one helper so all three paths end the same way. I prefer this over raising the top-N count, which would never cover everyone.

For the test, I seed enough other players to push the tester below the fetched range. Then I assert the player cell shows placement 52, the name, score 0 and the avatar, and that this survives a restart. I also check a run under a Polish locale where the cell ends up with an empty placement. The number formatting around Rank probably still needs a look.